The game tests carry job labels in their comments, such as "J21:", "J22:", "J23:" and "J27:" in the modes tests, "J24-J26" and "J27" in the arena tests, and "J4" through "J8" in the campaign tests. These labels refer to a numbering that the code does not explain. A reader learns nothing from them, and they go stale as soon as that numbering changes. Please strip the labels and leave each comment to describe its test in plain words. What every test checks, and how, should stay exactly the same.

Each test in this file is introduced by a prose comment that explains what the player does and what should follow. Examples are a mission row's setup opening the setup window, a chest's shots claiming items, the warp opening on its entry screen, and the arena's season rewards being awarded once. Every one of these comments begins with a job tag: J21 for missions, J22 for loot chests, J23 for warp, J27 for the season's end. The header comment over the class also opens with "J21-J23 and J27:". The same habit shows up in the arena tests ("J24-J26, the arena.", "J27:") and in the campaign tests ("J4-J8:", "J4:", "J5:", "J6, J7:", "J6:"). Probably more test files do it too.

The tags point at an outside numbering of jobs that the code never defines. A reader has no means to resolve "J22" from the source. The grouping they encode is already carried by the class name and the prose that follows each tag, so they add nothing. They can also mislead. The arena tests hold a J27 test while this file's header claims J27 too, which suggests the numbering was already stretched across files. I want comments that stand on their own.

The simplest fix is to drop the tag and capitalise the word that then starts the sentence. "J21: a mission does not start…" becomes "A mission does not start…". For the header, "J21-J23 and J27: titan missions…" becomes "Titan missions, their loot chests, warp and the arena season's end." I thought about another route: keep the mapping by swapping each tag for a descriptive section name, or gather the tags into one index comment. But the class names (ModesTests, ArenaTests, CampaignTests) and the sentences already do that work. An index would just be one more thing to keep in step with a numbering nobody reads, so I'm not building one.

A few cases need care. Some comments carry two tags, like "J6, J7:" in the campaign tests, and both must go together. Some carry a range, like the "J24-J26, the arena." header, where a comma follows the range rather than a colon. In each case the sentence still has to read correctly afterwards. Multi-line comments change only in their first line, and the continuation lines stay exactly as they are. None of the method names, attributes or bodies mention the tags, so no code changes. The [Fact] attributes and test names stay the same, as do the assertions, such as the one on mission.cost - 1 or on Config.MetaBalance.warpClosedTime.

Beyond this file, the arena and campaign test files need the same edit. I should search the whole test project for the pattern of "J" followed by digits and a colon or range, so that no stray tag survives in files I haven't opened. If any documentation or helper comment refers to these job numbers, that still needs a look. Removing the tags only from the tests could leave such references dangling.

This is a comment-only edit, so no new test is called for. What I need to confirm is that the suite still builds and every test still passes unchanged. A text search for the old tag pattern coming back empty would show the cleanup is complete.